The PAT generated for an output transport stream lists only the services' PMTs. When the stream belongs to a network and carries a NIT, the PAT should also announce the network PID. Without it, receivers cannot find the NIT.

Today the PAT creator builds gItems by iterating gTsOut.TsSvcs and emitting one entry per service, mapping its assigned service id to the PMT PID. It never emits the program_number 0 entry, which in MPEG-2 is reserved for the network_PID. So a stream with a NIT still has a PAT that gives no way to locate it.

I'll prepend a four-byte entry before the service loop: program_number 0, then the PID with the three reserved bits set (0xE0 ORed into the high byte). The PID is PidConst.Nit_Actual. I only add it when gTsOut.NwId is not undefined, since a TS with no network has no NIT to point at. Putting it first keeps the conventional ordering. I'll also update the doc comment. A test should check that the entry is present and correctly encoded when NwId is set, and absent otherwise. It should also check that the service entries stay unchanged.